The test method names across the test suites (tower UI, tower life, economy, server) all begin with a numbered "JobNN_" prefix, such as Job08_ or Job33_. These numbers carry no meaning for anyone reading the test list. They clutter runner output, and some numbers are shared by more than one test, for example two Job04_ and two Job01_ tests. The names should describe behaviour and nothing else, so the test list reads as a plain specification of what the game does. Test bodies and behaviour must stay exactly as they are.

Every [Fact] method in TowerUiTests currently has a name of the form JobNN_Description, such as Job08_BuildButtonLeftHalfPlacesAMonsterThatThenBuilds or Job38_BackKeyClosesTheTopPopupElseAsksToQuitAndQuittingSaves. The part after the underscore already says what the test checks. The prefix is just an index into some external job list. That list means nothing inside the codebase, and the numbers are not even unique: TowerLifeTests has two Job04_ methods and ServerTests has two Job01_ methods. The prefix also drives the sort order in test runners, so the order follows that external numbering rather than anything about the features.

The fix is to drop the "JobNN_" prefix and keep the descriptive remainder unchanged. In this file that covers the methods from Job08 through Job16, Job33 through Job35, Job37 and Job38. In the companion files it covers TowerLifeTests (the Job04 to Job07, Job18, Job19, Job24 and Job25 methods), EconomyTests (Job17, Job20 to Job23 and Job26 to Job29) and ServerTests (Job01 to Job03, Job30 to Job32 and Job36, Job39 to Job42). I am not changing wording elsewhere in the names. The descriptions are already full sentences, and altering them would turn a mechanical rename into a review of meaning.

One alternative is to keep the grouping but make it meaningful, for example with xUnit traits or a category attribute that carries the job number. I don't see anything that uses these numbers. A rename is the smallest change, and it leaves the test bodies untouched. If grouping is wanted later, the class split into UI, life, economy and server already provides a coarse version of it.

The main edge case is a name collision. Once the prefix is gone, two methods that differed only by their prefix would clash. Checking the pairs that share a number shows they don't: the two former Job04_ methods become HeroSpawnsClimbsFightsAndDiesForGoldAndHonor and HeroEscapingTheTopCostsReputationAndHonorAndLetsTheNextOneIn. The two former Job01_ methods become StartUpLogsInAndLoadsTheTowerScene and FailedSignInOffersGuestPlay. One name becomes Honor100ShowsTheToastAndGivesTheWallRemodelingGift. It starts with a letter, so it is still a valid C# identifier.

Other places may refer to these methods by name as strings. That could include test filters in CI scripts, build configuration, docs, or comments that cite a test such as "see Job22". I should search the whole project for "Job" followed by digits and update or remove any matches. Some of the other changed files are not in front of me here and probably include exactly those references. Helper classes such as World and EconomyWorld, and things like Settle or WithArt, are not tied to the method names, so they need no change.

As for verification, no new test is needed because no behaviour changes. The suite should still compile, and the runner should discover the same number of [Fact] methods in each class as before, all passing as they did. A final grep should find no "Job" followed by a number and an underscore anywhere in the test sources.